Several small bugs in the main UI need fixing. The purchase button can charge for a car other than the one whose price is on screen. Scrolling to the last page can leave the scroll animation running forever. When the connection check fails, the error screen appears but the screen before it stays up as well. The additive level-load coroutine finishes before the level has loaded. The training ball can also aim at a target record outside the valid range. Each of these should behave as the code's own comments and intent describe.

Starting with the purchase flow. When a locked car is selected, the code clears `_CarPurchasButton` listeners and adds a lambda that reads `CurrentSelectedCar.CarID` and `CarCurrency1` when the button is clicked, not when the listener is added. `CurrentSelectedCar` is shared state, so if the selection changes before the press, for example to an unlocked car whose path probably does not reset the listener, the press buys whatever is selected at that moment. I want to copy the car into a local `QuadatecCar` and capture that local. Then the lambda is bound to the car whose price was drawn. Both places that wire up this button need the same change, and the comment should say "the car whose price is shown". A test should change the selection after the listener is set and check which ID and price reach `CarPurchseProcess`.

`ScreenLearper` loops while `ScrollHorizontal.value != LearpLHS`. Page 3 gives 1.0026, but the scrollbar holds at most 1.0, so the two values never match and `_RunningLerp` stays set. Clamping the target with `Mathf.Clamp01` makes it a value the scrollbar can actually reach. Adding a tolerance to the comparison would also work, but clamping keeps the exact-equality loop as it is and fixes the real cause, which is a target out of range. A test should scroll to page 3 and confirm the coroutine ends.

`LoadLevelsAdditive` waits on `!async.isDone`. That is true straight away while loading is still running, so the coroutine returns early. The predicate should be `async.isDone`. In the connection check, entering "E404" without leaving "LOI" leaves two screens stacked. "LOI" is probably the loading or intermediate screen shown during the check, so I exit it next to entering the error screen. A test should check that only "E404" is active when `PhotonNetwork.connectedAndReady` is false.

Alongside this, `Balltraining` already clamps `WaveID` to 0–19 when it sets the position, but `LookAt` indexes `AttackRecord` with the raw `WaveID`. I apply the same clamp there so both lookups use the same, valid record.